The dungeon test suite leaves two player-facing flows unchecked. The first is in the world map: a player opens a chapter's info popup and taps one of its specialty drops. That should open an item info popup that shows the item's name, and the popup's close button should hide it again. The second is the pause menu on a dungeon board. Continue should close the menu and return the player to the board, and back should leave the board for the world map (the episode page). Without coverage, a regression in either flow could strand players, and nobody would notice.

The dungeon test class already drives the client through `Press` on scene object paths and checks state with `WaitFor`, `GameObject.Find`, the `screen` command on `Player.Host` and `GameClient.Stage._curPage`. `StartMap` probably puts a board up, and `_game.ToCamp` with a fresh `GameClient.NewAccount` brings the player to camp. Nothing exercises the chapter drop popup or the pause menu, so breakage there would go unnoticed. I am adding two facts built from these same helpers instead of writing new harness code.

For the drop flow I need an account that can reach the world map without the tutorial. I set `TutorialState` to `Codes.SkipTutorialState` and `LastClearMapId` to `Codes.SkipMapId`, send the account to camp, press `Bn_World`, and wait until the current page is `EpisodePage` and `_isInit`. Pressing too early would miss the chapter buttons. Next I press the chapter 6 node and then the first specialty slot in `ChInfoPopup`. The item info is loaded asynchronously, so I wait for the screen dump to contain an `ItemInfo/Label_Name label=` entry and do not assume it appears at once. The close lives in a separate `UI_Popup_SpecialtyItemsInfo` prefab, and after it is pressed its Anchor should no longer be found. My assumption is that the close takes effect synchronously within `Press`.

For the pause flow `StartMap(0)` is enough. I press `Bn_Pause` and then `Bn_continue`, and assert the pause menu's Anchor is gone. Then I open the menu a second time, which also checks that it can be reopened after being dismissed. Pressing `Bn_back` should lead to `EpisodePage`. That is a scene transition, so it needs `WaitFor`, and `Stage` may briefly be null, which the null-conditional access handles. The `WaitFor` asserts pass `Errors` so failures report the collected client errors.